The multi-tab close logic no longer builds. It reaches the main window, the error logger and the app clean-up routine through names that the rest of the project has dropped, while other files already use the current accessors. Please bring this file in line with them so that closing a tab keeps working as before. When the last tab closes, the home screen should come back, and the unsaved-changes prompt should still save, close or cancel as the user picks. No behaviour should change. This blocks the build, so nothing else can ship until it is fixed.

This file handles tab closing in the multi-tab view. When a tab's document is released, a failure is caught and logged as "Unable to close loaded document:". The thumbnail pages and the tab's content control are then cleared. If the tab control has no items left, the code does the following:
- clears `cGlobalSettings.dictionary_0`;
- raises the home view's z-index (101) above the main view (100);
- shows the home button and sets `SelectionType` to 14;
- hides the page viewer and reloads the home control;
- hides the header panel and calls `method_75(true)`.

After that, when both edit and form actions exist, it resets several action flags. The close-click path shows a Yes/No/Cancel alert when there are unsaved changes. It closes on `int_0 == 1`, returns on 3, and saves in a background task on 0. It then calls the app clean-up.

All of this goes through `AdvancedPDFEditor.App.ibasedontlyAdvancedPdf` for the main window and `cLogger_0.LogError` for errors. The other files I am touching already cast `App.object_0` to `MainWindow` and log errors through `cGlobalSettings.cLogger_0.method_16`. One of them calls `App.smethod_0()` where it once called a clean-up method. So this file is out of step with the accessor and logger names the project now exposes, and that is why it fails to compile. The names themselves are unclear, but they are what every other caller uses, so I follow them rather than invent a third set.

I could add a forwarding property or method under the old names on `App` and the logger and leave this file alone. I'd rather not. That would keep two names for one thing, and the other files have clearly moved to a single accessor. Renaming the call sites here is the smaller and more consistent step.

I will also drop the `AdvancedPDFEditor.` prefix on `App` so the references read like the other files. This file sits in `MultiTabView.Controls`, though, so I need to check that an unqualified `App` resolves to the editor's `App` class through a using directive or alias. If another `App` type is in scope, the cast to `MainWindow` would bind wrongly or fail. I'm leaving the fully qualified `AdvancedPDFEditor.UserControls.ucMain`, `ucHome` and `ControlMethods` type names as they are. The `method_23` call still passes the window both as the cast target and as the owner argument, now as `App.object_0` in both places.

There are no new edge cases, because the logic, conditions and values stay identical. The one thing to watch is argument compatibility. `method_16` must accept a message, an exception and the boolean `true` the same way `LogError` did. Another file calls it with a named `isNotDispatcher` argument, which suggests the third parameter means the same thing, but the signature still needs a look. `smethod_0` should be the same clean-up the old call reached, which the other file's swap of the clean-up call for `smethod_0()` supports. Any other file in this project that still uses the old names will need the same treatment.

For verification, the build is the first check. Beyond that, a test should pin down these behaviours:
- closing the last open tab brings the home view to the front and hides the page viewer and header;
- closing with unsaved changes and picking each prompt answer gives close, no-op and save as before;
- a forced failure while closing a document still produces the error log entry and does not stop the close.